Several methods across the card game scripts use vague local and parameter names like `temp`, `tempTotalMoney` and `resposeData2` (which is also misspelled). This makes it hard to tell what a value means when reading the code. In `ThrowCard_Panel.ThrowCard` especially, the parameter is really the index of the card being thrown. That index is also sent to other players in the network event. Rename these for readability, with no change in behaviour.

In `ThrowCard`, the single int parameter `temp` is the position of the card to discard. It is passed to `RemoveAt` on both `user_Panel.userCardNo` and `user_Panel.userPoints`, so the two lists stay aligned. The same value is then the second element of the event-code-5 payload, whether the show path raises it to All or the normal path raises it to Others. The doc comment already has to explain what `temp` means, which is a sign the name should say it. I'll call it `cardIndex` and update the comment to match. I'm choosing a plain rename over wrapping the value or restructuring the payload, because the `object[]` content layout is what receivers read. It has to stay exactly { currentUser, index, flag } or the handlers on the other end would break.

The same cleanup applies elsewhere. Generic `temp` names become `previousUser`, `doublings`, `playerIndex` and `minMoney`. The misspelled `resposeData`/`resposeData2` become `response`/`responseData`. `typeResponse` becomes `responseMsg`, and `tempTotalMoney` becomes `winLostMoney`. A couple of redundant parentheses go too. Since these are all local names, parameter names or a private field, callers don't change. Positional C# calls to `ThrowCard` still compile, though any named-argument call site would probably need a look. A test should confirm that throwing a card removes the same index from both lists and that the event payload order and values are unchanged.